The Excel add-in's library inserter no longer builds against the shared library model. The common model has replaced the old image item type, which describes a library entry such as a picture, icon, map, chart or template, with a more general library-item type in its Images namespace. The base inserter now expects that type. The Excel side still declares its map, chart, icon, picture, stock-photo and logo insertion overrides with the old type, so they no longer match. The Excel library should work again against the current shared model, and insertion behaviour must not change.

Today the Excel inserter overrides a family of methods from the shared library base: `InsertMap`, `InsertChart`, `InsertExtensionPuDesignIcon`, `InsertPexelsImage`, `InsertUnsplashImage`, `InsertFreepikImage`, `InsertPicture`, `InsertExtensionIcon`, `InsertLocalSharedFolderIcon`, `InsertLocalConfiguredIcon`, `InsertLogoDevLogo` and `InsertLocalPicture`. Each takes a `PuImage`. The private helpers take it too: `InsertExcelMapShape`, `InsertChartImplementation`, `InsertChartWorksheet` and `InsertExcelImage`. From that object they read `ExtensionNamespace`, `ContentFolderAddIn` and `FileNameWithoutExtension`, which together build the embedded `.xlsx` resource name for maps and charts. `InsertExcelImage` also reads `FilePath` to add the picture.

The shared model now describes library entries with `PuLibraryItemResource` in `ZaltaVan.Model.Images`, and the base methods take that type. An override whose parameter type differs does not override anything, so every one of these methods breaks at once. The fix is mechanical. I import `ZaltaVan.Model.Images` and switch every parameter, public and private, to `PuLibraryItemResource`. The body of each method stays as it is.

I could keep `PuImage` alive as a subclass or a using alias to avoid touching signatures. A subclass would not help, because override parameter types must match exactly. An alias would only hide the rename and leave the two names drifting apart. I keep the parameter name `puImage` so the bodies need no edits and the change stays easy to review. Renaming the parameters can come later if anyone wants it. I am relying on the new type exposing the same members: `ExtensionNamespace`, `ContentFolderAddIn`, `FileNameWithoutExtension`, `FilePath` and `Description`. That probably holds, but the type still needs a look to confirm the members mean the same thing, especially `ContentFolderAddIn`, since the resource name is built from it by plain concatenation.

The templates code depends on the same type, so it has to move in step. The abstract `StartProgressManager` and `TryInsertTemplateImpl` in the Excel templates base change type, and each template inserter (configured, company, ZalbeVik, configure-libraries, My Excel templates) updates its override. The places that construct the item directly need care. The My Excel templates constructor call gains an extra `string.Empty` argument after the preview path, and I must check that positional arguments land on the intended parameters. The same shared-model move also means `ProgressManager` is referenced from `ZaltaVan.Model`, `HasExcelExtension` is called through `Helper`, and `CategorizedTemplates` takes a timestamp. `InsertMyExcelTemplates.Images` becomes a list of `PuImageBaseViewModel`, matching its sibling.

For edge cases, the behaviour must stay byte-for-byte the same. Stock photo inserters ignore the format argument and insert at factor 1. Icons go through `InsertExcelImage` with `isIcon` true and honour `canRecolorIcons`. Pictures keep their native size. `InsertChart` still wraps the work in `ScreenFreezer.FreezeScreen`, so sheet renaming is never visible. Each path still calls `FeatureUsageHelper.Update` with the same usage key, so usage reporting is unchanged.

Compiling the add-in is the first check. Beyond that, a test should insert a map and a chart from an extension and confirm that the embedded workbook name resolves, that the sheet is copied after the current one, and that the temporary file is deleted afterwards. An icon inserted at factor 1.5 should fit within 90 by 90. Each inserter should still record its usage key. Each template inserter other than configure-libraries should show its progress message with the template description.